When RTF is exported from Word content, table cells are closed with paragraph or line breaks rather than proper cell terminators. Readers then don't see a real table structure. Top-level cells and nested cells should each end with the correct RTF cell-ending control word, so tables open as tables.

In WriteTable, cellEnd is picked by level. Level 1 gets "\par" and deeper levels get "\line". That string is probably passed down as the end word of each cell's last paragraph. The paragraph writer appends it inside the closing group, right after setting the mark size from paragraph.markSize, and then closes both groups. So a cell never actually ends as a cell in RTF terms. Its text just breaks a paragraph or line, which is likely why readers flatten or merge the table. The fix is to use the real cell terminators: "\cell" at level 1 and "\nestcell" for nested levels. The level-based choice stays the same. I'm only changing the strings and the comments in WriteTable and above the paragraph closing group, so they describe the new end words.

One thing still needs a check. Nested tables in RTF usually also need "\nestrow" and a "\nesttableprops" group, and their paragraphs need "\itap" with the nesting depth. Top-level rows need "\row". The row-ending code elsewhere should be checked to confirm it emits these and doesn't rely on the old "\line" behaviour. Multi-paragraph cells matter too: only the last paragraph should get the cell end, and earlier ones keep "\par". A test should assert that a simple table produces "\cell" before each row end, and that a table nested one level deep produces "\nestcell" for its cells.